The code that builds each AppData still uses the old constructor parameter names: descriptionLocalization, checkSum and silentInstallationPossible. Since AppData's constructor was renamed, this no longer compiles. The call sites need to match the new parameter names so the app list builds again.

This loop turns each applicationInfo from the device config into an AppData with named arguments. AppData's constructor now takes localization, hash and silentInstall in place of descriptionLocalization, checkSum and silentInstallationPossible. So these three named arguments no longer bind, and the build fails here. The values stay the same. The localization dictionary, applicationInfo.hash and applicationInfo.silentInstallationPossible still go in the same slots, and only the argument labels change. I'm keeping named arguments rather than switching to positional ones, because positional arguments would silently misplace values if the constructor order ever moved.

The CacheUtils using is now unused in this file, so it can go. Other places that construct AppData probably need the same rename, and I still need to check for them. A test should build an app list from a device config and confirm that hash, the localized description and the silent-install flag land on the right AppData properties.